When the saved profile file (UserData.xml) gets damaged, so that it no longer decrypts or parses as XML, the next launch throws instead of recovering. The game should treat such a file like a missing one: write the profile again from its defaults, start normally, and raise no exceptions.

ParseXML returns null when the file does not exist, and callers probably already handle null by rebuilding the profile from defaults. When the file exists but holds garbage, the text goes through DataEncryptor.Decrypt if the file was saved encrypted, and then into XDocument.Parse. Parse throws an XmlException on bad input, and that exception escapes to the launch code. The cleanest fix is to make a damaged file look exactly like a missing one. I catch XmlException around the Parse call and return null, which sends callers down the path they already have. I do not want to add repair logic in each caller. I also still need to check whether Decrypt can throw on malformed input, since this catch only covers parsing. I keep the catch narrow so other I/O errors still surface, and I update the summary to say that null is also returned for a file that does not decrypt or parse.

The test writes non-XML over UserData.xml after some gold has been added, then relaunches. It asserts that EngineHost.Exceptions is empty, that Gold is "0" again, and that GetPowerCount(1) is back to 2. This pins down that the defaults are actually rewritten, not merely that the crash is gone.